When the service is not installed, the manager's tray icon can appear, or be left behind, next to the "server not installed" message. The check for a missing service should happen before any tray icon exists. Only that condition should produce the message.

Right now startup builds a SystemTrayObserver inside the try block and relies on the ServiceController's first status read, done somewhere in that constructor, to throw InvalidOperationException when Settings.Default.ServiceName is not installed. If the observer has already set up its tray icon when that read throws, nothing disposes it, because the using block is never reached. The user then probably sees a stray icon alongside the message box. The catch also covers the observer's whole setup, so an unrelated InvalidOperationException from it would be misreported as "not installed".

I will create the ServiceController first and read its Status inside the try, discarding the value. That probes for installation with nothing else in scope. Only after it succeeds do I construct the observer, directly in the using statement so it is always disposed. I prefer this to try/finally cleanup inside the observer's constructor because it keeps the observer unaware of the installation question. A manual check is that an uninstalled service name shows the message with no icon, and an installed one runs as before.